When some entries in the camera's target list are null, the averaged look position is pulled toward zero because every entry still counts toward the weight. Null targets should be ignored in the average. Also, each target's renderer bounds should be cached when it is added and dropped when it is removed.

When there are several targets, the weighting branch takes 1f / target.Count as each target's share. The loop then skips null entries, so a destroyed or unassigned target lowers every other target's weight and the sum falls short of one. That drags the result toward the origin. I want to count only the non-null entries first and divide by that number. If none are valid, the weight falls back to 0 so nothing divides by zero. The other option is pruning nulls from the list, but that changes list contents behind the caller's back, so counting is the lighter fix.

For bounds, AddTarget should store a local-space box in the boundary dictionary. The box encapsulates every child Renderer and is re-centered relative to the object's position. RemoveTarget drops the entry, and both guard against null. I still need to check where boundary is declared and read elsewhere. A test should confirm that two valid targets plus one null give the plain midpoint of the two.